In the shop, buying or upgrading a weapon adds the price to the player's cash when it should take it away. The purchase is refused only when cash exactly equals the price, so a player who is short can still buy. Upgrades keep going past the top level. Purchases should cost money, need enough cash, and stop at the maximum level.

Today BuyEquip and UpgradeEquip in MetaGameProgress guard with `cash == cost`, which turns away only the player whose cash exactly matches the price. Then they add the cost to cash. So every purchase pays the player, and anyone with more or less cash than the price gets through. UpgradeEquip also never checks whether the weapon is already at its top level, so lvl keeps climbing. The fix keeps the guard-and-return shape. The check becomes `cash < cost`, so cash exactly equal to the price is enough. The cost is subtracted, and upgrades also refuse when metaEquipWeapon.isMaxed. I rely on the existing isMaxed property rather than hard-coding a level bound here.

A test should start from a fresh progress with weapon levels reset. It should check that buying one short of the cost leaves cash and ownership unchanged, and that a buy with enough cash deducts exactly the cost. It should also check that upgrading an unowned weapon does nothing, that repeated upgrades stop once isMaxed is true, and that cash falls by each nextCost only on upgrades that succeed.